The stock-counting WMS endpoints that list item batches and item serials crash when the counting service has nothing to return as a list. The code already treats that case as a count of zero for the pagination header, but then still converts the missing list into the response body, so the request fails instead of answering. Both endpoints should instead reply normally with a pagination header showing zero items and an empty JSON array. Clients counting stock in bins or warehouses with no batches or serials should not get errors.

In the batches action, cService.GetItemBatches can return null. The code guards for this when computing sbisCount, leaving it at zero, and the pagination header is built from that count. The very next statement, though, calls sbis.ToArray() unconditionally, so a null list causes a null reference exception. The comment above the call even says as much. The serials action has the same shape near line 148: sbisCount is passed to the header and sbis.ToArray() feeds ObjectContent. I should check how its sbis is obtained, but it is probably the same kind of service call that can return null.

The smallest fix that keeps the existing structure is to use sbis?.ToArray() ?? new SimpleBusinessItem[0] in both places. That gives an empty array and leaves the header logic alone, since it already reports zero. I could instead return early or normalize sbis to an empty list right after the call, which would also make the null check redundant. I prefer to change only the serialization so both actions stay alike and the header path is untouched. The comment in the batches action needs rewording to describe the new behavior. Non-null lists, including empty ones, serialize exactly as before.

A test should stub the counting service so it returns null for batches and for serials. Each action should then respond with an empty JSON array and a pagination header built with zero as the count, not an exception. A second case with a populated list should confirm the body still has every item in one page.